The serial address classes carry explicit casts that change nothing, such as on the result of BufferMgr.IoCtrlWait and on byte counts passed to it and to ReadWait. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

In the read-control and write-control helpers, the code casts the result of BufferMgr.IoCtrlWait to int before storing it in rtrn, and the read path also casts bytes to uint. The write path already passes the same bytes with no cast, so bytes is probably uint already. The same pattern shows up in sibling classes. There is (uint)sizeof(int), where the constant converts to uint implicitly. There are (uint)4 and (uint)8 multiplied by (uint)rxBuff.Length, where the literal is promoted anyway. And there is a (ulong) wrapped around value & m_SetMask, which is probably already ulong.

I'd rather delete the casts than silence the analyzer rule with a pragma or ruleset entry. Deleting keeps the code honest, and any cast that turns out to do real work stops the build instead of hiding. The risk is a cast that narrows or changes sign. The build settles that: if a cast mattered, the code won't compile or overload resolution will shift, so I should check that the same IoCtrlWait and ReadWait overloads still bind. A test only needs to pin down that the read and write control paths return the same values and byte counts as before, and the build should come out free of cast warnings. The other unshown files with the same pattern still need a look.